The live-class tests cannot cover a class that is live right now. The fake video player has a single global video length, so the replay test has to overwrite that length and put it back afterwards. That is fragile, and it cannot express a class that is joined partway through its video. We want the test host to give each live-class video a sensible length of its own, so no test has to touch global state. We also want a test in which a free user joins the class that is live now and its video plays from the join point to its end.

Today `VipJoinsReplayPlaysItsGamesAndSendsPointReactionAndRanking` saves `UnityEngine.Video.VideoPlayer.UrlVideoLength` and sets it to 60. It then drives the whole replay inside a try block and restores the old value in a finally. Every URL video in the fake engine shares that one static number. The replay works only because this test picks a length that fits class 7001's game at 5 s and its end before the final-panel wait runs out. Any other test that plays a URL video gets whatever the default is, and a test that forgets the finally block changes every test after it.

That design breaks down for a live class. Joining class 7002 while it is live should start the video at the join point, not at zero, and the time left until the final panel depends on the video's real length minus that offset. A single global length cannot say "this class's video is this long". I would also need another override-and-restore around the new test, and it would share state with the replay test. So the length should come from the video itself. Probably the fake server's fixture data or the fake player keys it on the URL or live id. Then both tests run with no static mutation, and I can drop the try/finally entirely rather than keep patching around the static.

I also want the tests to press buttons the way the other scripted steps do. The replay test currently fetches `detail.BtnXemLai.GetComponent<Button>()` and calls `Press`. The live-class test needs `BtnThamGiaLiveClass` on the detail panel, and naming both through `Game.Do("press ...")` keeps the two tests symmetric. I still need to check that the press command finds the right object by name when it is active, and that it fails clearly when the button is missing or hidden. A free user might see a different set of detail buttons than a VIP.

On the edge cases: the join point has to be computed from the class's start time and the fake clock. If the join offset is at or past the video's length, the player should reach its end at once rather than seek out of range. If the fixture's length is too short, the final panel would appear before the free-user test even finishes waiting. The replay path must keep starting at zero, so its game at 5 s and its cup logic stay as they are now. The free user earns no points, and I need to confirm that the final panel and the return to Home still happen when there is no score to average.

Besides the player and fixture, the server fixture probably needs class 7002 marked as live with a start time that puts the join point partway into its video. The `liveClass/detail` response for it must carry whatever the player uses to pick the length. Any default of `UrlVideoLength` that other tests relied on still needs a look, so nothing else quietly depended on the old global.

The new test should pin down four things. The `liveClass/detail` request carries `liveid=7002`. After waiting 5 s, no `PanelFinalLiveClass` exists yet, which shows the video neither starts already ended nor is absurdly short. The final panel then appears within 15 s, which shows playback began from the join point rather than from zero. Last, the scene returns to Home. The replay test keeps its existing assertions, now without overriding the length, which proves the per-video length alone carries it through.